In the combat event setup, the local variable that holds the letterbox position markers is called `star`. That name says nothing about what it holds and makes the positioning code confusing to read. It should be renamed to something that describes the anchor transforms. This is purely a readability cleanup, and runtime behaviour must stay exactly the same.

The setup code in `CombatEvent` looks up three children of `_letterbox` by name: "PlayerTarget", "EnemyStart" and "EnemyTarget". It casts each one to `RectTransform` and converts the rect center to world space with `TransformPoint`. It then adds an offset based on `EventScale` and stores the result in `_playerTarget`, `_enemyStart` or `_enemyTarget`. A single local variable is reused for all three lookups, and it is named `star`. None of these objects is a star; they are invisible anchor markers. The misleading name makes a reader wonder whether some star graphic is involved.

I'm renaming the local to `marker` at its declaration and at every use. The structure stays as it is, with one variable reused three times. Splitting it into three separately named locals would also be clear, but it adds noise for no gain, because each value is used only on the very next line. The lookup strings, offsets and the cast stay the same. The variable is purely local, so nothing outside this method needs updating. No new test is needed. Existing combat positioning behaviour should stay the same, and it is enough that the file compiles.